When a counter has no RefValSyntax, reference values currently come back as the bare counter number. That special case is no longer wanted. Counters are expected to carry a syntax, and the behaviour and its documentation should cover only the syntax-driven format.

FormatReferenceValue turns the counter value into an invariant-culture digit string. It then checks StringUtils.StringIsNullOrEmpty(syntax) and returns those digits when there is no syntax. Otherwise it walks the syntax, expanding "YYYY", "YY" and each run of '#' and copying every other character. The summary comment also promises that an empty syntax gives the bare counter value. I am dropping both the early return and that sentence, so the syntax walk is the only path. I could keep the fallback or add an explicit error instead, but the simplest contract is that the syntax alone defines the output.

One consequence: an empty syntax now probably yields an empty string, and a null syntax fails when syntax.Length is read. Before relying on this, I need to check that every configured counter actually has a syntax. Tests should pin down "DC/YY/#####" with value 7 in 2026 giving "DC/26/00007", the "YYYY" expansion, and a value longer than its '#' run staying uncut.